When a policy's async execution throws or its task faults, the context it was given keeps this policy's PolicyWrapKey and PolicyKey. Only a run that completes normally puts back the earlier values, or removes the keys if they were absent before. Callers that reuse a context after a failure, or that inspect the context recorded in a failed PolicyResult, see keys that belong to an inner policy rather than their own. The context keys should be restored to their earlier state on every exit path, for both the void and the TResult variants.

Right now both async paths, the void one and the TResult one, follow the same sequence. They capture the earlier string values of the policy wrap key and the policy key, write this policy's WrapKey and PolicyKey into the context, and await the action. After that, each key either gets its captured value back or is removed when no string value existed. All of that restoration sits after the await. When the action throws or its task faults, the exception leaves at the await and none of the restoration runs. The comments in ExecuteAsync and in the catch blocks that build failure PolicyResults spell this out: the recorded context "still holds this policy's WrapKey and PolicyKey."

The cause is simple placement. The cleanup is ordinary sequential code following the await, not code that is guaranteed to run. Because the same context instance goes to the action and stays with the caller, a failed inner execution leaks its keys into an outer policy or into later use of that context. That is inconsistent with the success case, where the file is careful to remove keys that were not there before.

My fix is to put the await inside a try and move both restoration blocks into the matching finally, leaving the branches themselves as they are. I considered a catch that restores and rethrows, but it would duplicate the restoration code. It would also risk changing how the exception surfaces, though it would not miss cancellation paths, which arrive as exceptions anyway. A finally covers normal completion, thrown exceptions and faulted tasks in one place. It keeps the order of restoring the wrap key first and then the policy key, and it lets the original exception propagate untouched. In the generic version, the local `result` has to be declared before the try and assigned inside it. Definite assignment is fine because the line after the finally that returns `result` is reached only if the try completed.

The edge cases stay as they are today on the success path. A prior value that was missing or was not a string still leads to removal, not restoration. Anything the action wrote under either key is still overwritten or discarded. Any other keys the action adds stay in the context. The cancellation token still goes through untouched. Since restoration only writes or removes two dictionary entries, I don't expect it to throw and mask the original exception. Still, I should check that the context's Remove tolerates a missing key, which the success path already relies on.

Along with the code I need to update the comments, which currently describe the old behaviour. The note in ExecuteAsync saying restoration runs only on normal completion, the comment above the generic await, and the comments in the two catch blocks that return PolicyResult.Failure all need changing. Those blocks should now say the context they record has both keys back in their earlier state. I should probably also look for any synchronous counterpart and for documentation or tests that assert the keys survive a failure. Those would now fail, and they would need to be changed to expect restoration, not preserved.

Tests should cover both the void and the TResult async paths with an action that throws synchronously and one whose task faults. They should check that a context which started with string values for both keys ends up with those values, and that one which started without them ends up with neither key. ExecuteAndCaptureAsync should also be exercised to confirm that the context inside the failure PolicyResult shows the restored keys, and nested wraps should show an outer policy's keys reinstated after an inner failure.